When the task service runs the modules, scheduled or with --once, no user is attached to the work. What the modules write, such as items, tasks and accounting, has no author or modifier. It should run as a configured user, so every record it creates or changes names who did it.

Today the service entry point reads TenantId and SessionTimeOut from app settings, loads the schedules and runs them. Thread.CurrentPrincipal stays whatever the process starts with. Modules that stamp author and modifier from the current principal probably find no Renlaza user, so their writes lack one or fail. I want a configured "UserId" app setting, the user loaded through RenlazaMembershipProvider.GetUser, and a RenlazaPrincipal for that user set as the current principal before the schedules load. The principal gets an empty permission list, since the service is not gated by app permissions. Whether the modules need any permissions still needs a check.

The principal is per thread, and scheduled runs fire on Timer callbacks on pool threads. So Start has to capture the principal and set it again inside the callback, or only --once would carry it. The config files need a UserId entry. Tests that call the entry point in process should reset CurrentPrincipal afterwards. An end-to-end --once run on the example database should show that each module's writes land.